Lesson text is misread in three ways. On a device whose culture writes decimals with a comma, a slider's [Init:2.5] is parsed with the wrong separator, though lesson data always writes a dot. A table whose [/Table] sits on the table's own line or on an indented line is not seen as closed, so it swallows the lines after it. An empty cell, [td][/td], merges with the next cell. Lessons should build the same panel everywhere, and the content tests should cover these cases.

In ContentCreatorFromText, the slider branch calls float.Parse on the [Init:x] capture with the current culture. Under de-DE, a dot is not the decimal separator, so "2.5" does not come out as 2.5. The table loop collects lines until one that StartsWith "[/Table]". A closing tag at the end of the opening line, or after leading spaces, never matches, so the table runs on and eats the following content. The cell regex \[td\](.+?)\[/td\] needs at least one character, so for "[td][/td][td]b[/td]" it skips past the first closing tag and yields a single cell "[/td][td]b".

I will parse the Init value with InvariantCulture, because the format belongs to the lesson data and not to the device. Trimming or reformatting the string would only hide the problem. The loop condition becomes Contains("[/Table]"), which covers both the one-line form and the indented form. When the tag is on the opening line, the loop stops at once, so I still need to check that this line's text reaches tableContent through the code before the loop. The cell pattern becomes (.*?) so an empty cell gives "".

The test in ContentPanelTests sets CurrentCulture to de-DE while the scene builds and restores it in a finally block, so other tests are not affected. The scene adds a one-line table with an empty cell and a "b" cell, then an "After" line, then a table closed by an indented tag, then [Slider:s][Init:2.5]. The assertions pin the full list of element names, the cell texts "" and "b", the text "After\n" in its own ContentText element, and a slider value of exactly 2.5f.